The project field on FTProject that holds the project's circuit tree has an opaque name, `_f4377_`. Nothing in the name says what it holds. The print dialog, the export dialog, TIFF auto-save and the parts-list code all walk it to enumerate a project's circuits. Readers have to guess that it is the circuit tree. The field should carry a descriptive name so these call sites read clearly, and behaviour must stay exactly as it is.

In this print dialog the project tree is used in a few places. When the controls are set up, `prj._f4377_` is null-checked, its `AllCircuits.Count` sizes a new `print_collection`, and it is iterated to list the circuits that are neither templates nor mountings. Its `text` becomes `Document.DocumentName` when project files are printed, both at setup and in the project-files checkbox handler. The print routine checks it again before it gathers circuits from the print collection. Every one of these reads the same `_f4377_` member, and nothing in the name says that member is the project's circuit tree. I'm renaming the field to `circuit_tree`. I'm not wrapping it in a property or adding an accessor, because a plain rename keeps the null checks and foreach loops exactly as they are and changes nothing at runtime.

Because it is a field rename, every reference across the solution has to move at the same time or the build breaks. That includes the export dialog, AutoSaveTiff and the project loop in the same class, and the parts-list configuration. The parts-list code also reads `_f2ed7_.cells`, which I'm renaming to `export_table` in the same pass. I still need to search for reflection or serialization that might use the old field name as a string, since a compiler rename won't catch those. Tests should confirm that printing and exporting a project yields the same circuit list, the same print-collection contents and the same document name as before. The null-tree path should still fall back to single-circuit handling.